The static constructor of ViewModeExtension crashes with a null reference if the extension is first used before Shell.Current or its current page exists, for example outside a Shell app or early in startup. The extension should still work then, and display-change broadcasts should still be wired up.

Right now the static constructor subscribes to DeviceDisplay.MainDisplayInfoChanged and then dereferences Shell.Current!.CurrentPage to hook SizeChanged. The null-forgiving operator only silences the compiler. When there is no Shell, or no current page yet at first use, it throws. Because this is a static constructor, the exception probably surfaces as a type-initialization failure, and the type may stay unusable afterwards.

I'll read Shell.Current?.CurrentPage into a local and attach the SizeChanged handler only when it isn't null. The display-info subscription comes first and is unaffected, so those broadcasts keep working. I'm not deferring the page subscription or retrying later. That would be a bigger design change, so the documented limitation stays: only the page present at first use is watched, if there is one. The doc comment needs updating to say the page is optional. A test should touch the extension with Shell.Current null and assert that no exception is thrown and that a display change still sends ViewModeChangedMessage.